The abort and pause tests for the audio-to-text converter are loose and possibly flaky. Their response handlers act on every matching response, including those from the follow-up run that checks the converter is ready again, so that run can be aborted or paused by accident. The pause test pauses only after a clip's text comes back, so it tolerates one or two messages and sleeps about fourteen seconds. I want each test to act exactly once, to pause before a second clip can start, to expect exactly one message, and to confirm that the follow-up run really delivers its message.

Apart from the silent-server test, each abort and pause test sets run.OnResponse to a lambda that checks the response type and then calls AbortConvertAudioToText or PauseConvertAudioToText(true). Nothing stops that lambda from firing again. The Google test aborts on any HandleAudioProgress with ResponsePercentage 0. The Baidu test aborts on every ConvertAudioProgress. The pause tests pause on every Message. After the abort, AssertAbortedAndReady is given a fresh recording and a service, and it probably starts a second conversion on the same Conversion object. The comment I am adding, about the new run's one clip, relies on that. If so, the old handler is still attached and can abort or pause the second run too. The plain pause test works around this by resetting OnResponse to an empty lambda. The pause-then-abort test does not, so its follow-up run would be paused when its first message arrives.

The pause test has a second problem: when it pauses. Pausing on Message means the first clip has already been recognised, and by then the worker may have cut and sent the next clip. So the test allows 1 to 2 messages, sleeps ten seconds, takes a count, sleeps four more and checks the count did not change. That is slow, and it does not really show that pausing stops the work.

My plan is a small helper, OnFirst, that installs a handler which calls the action only on the first response of the given type. It uses Interlocked.Exchange on a flag, because responses may come from the worker thread and could arrive together. I prefer this to resetting OnResponse by hand in each test: that is easy to forget, as the pause-abort test shows, and it still leaves a window where a second matching response runs the action. The abort tests become one-line OnFirst calls. For the Google case I drop the ResponsePercentage == 0 check. The first HandleAudioProgress of the run is the point I want to abort at, and once-only is the real protection against a repeat. The helper also lets the action stay a method group.

For pausing, I hook the first AudioInfo instead. I take that to mean the recording is being cut, so the pause lands before the worker goes on to a second clip. This part still needs a check against the converter: if AudioInfo comes too late, a second clip could still get through. StartAndPauseAfterTheFirstClip wraps the hook, the start with a 12-second recording, GoogleSDK and clip length 5, and the wait for the first Message. Both pause tests share it.

With that in place, the plain pause test can sleep 8000 ms, which should be longer than the wait between clips plus one recognition. It then asserts Assert.Single on messages and that no Complete has arrived, before resuming as it does now. The pause-then-abort test gains a check that exactly two messages exist: the paused run's first clip and the follow-up run's one clip. That proves the abort left the converter usable and that no leftover handler stopped the second run.

Smaller cleanups: the first silent-server test passes Audio.Speech directly instead of through a local, and the System.Linq import goes, assuming nothing else in the file uses LINQ. Before relying on the 8-second bound I would confirm the worker's delay between clips is shorter than that. Otherwise Assert.Single could pass only because the second clip has not been sent yet, not because the pause worked.